Cells reached through the two-cell range indexer or through Cells end up one row and one column off. The reason is that Cell keeps the 1-based shifted position, and those readers pass it to UNO unchanged. Writes such as Cells[1, 2].FormulaR1C1 should land on the intended cell, in both OpenOffice connectors.

Right now the int indexer converts the Excel-style 1-based row and column to a 0-based (column, row) pair before it calls getCellByPosition. The _Cell it builds, though, gets row + _RowShift and col + _ColShift, which are still 1-based. The two-cell indexer then reads cell1's Col and Row and hands them to getCellRangeByPosition with no minus 1. Cells probably does the same. So every range built that way is shifted by one. I could subtract 1 at each reader instead, but there are several readers, spread over two parallel connectors, and missing one would bring the bug back. I would rather have the Cell constructor store 0-based values. The call site here stays the same, and I only correct the comment.

One risk is code that reads cell.Row or cell.Col and expects 1-based facade coordinates. The old comment in the other connector claimed exactly that, so those readers still need a look. A test should set FormulaR1C1 through sheet.Cells[1, 2] and check that the formula appears at raw position (0, 1), with R100000C1 converted to A100000.